Code that fetches a sync task from AsApplication.SwtTaskList by site ID and user ID does not use one lookup. This file calls GetByKeys. Other files call GetItem, Find, GetSwtPoolSyncItem, GetModPoolSyncItem, or a SingleOrDefault query. All of these callers should go through the single lookup the task list offers, Get(siteid, userid). Then they match one another and build against the current list API.

In this file, three places look up a ModSwtPoolSyncItem with AsApplication.SwtTaskList.GetByKeys. Two take siteid and userid read from the JyData JSON. The third takes the siteid and userid passed to the method. Each one casts the result. When the result is null, the first two return and the third returns false, before any request JSON is built. Other files reach the same list through GetItem, Find, GetSwtPoolSyncItem, GetModPoolSyncItem and a LINQ SingleOrDefault. Those files move to Get(siteid, userid), so this file should call the same method. Otherwise it is left depending on GetByKeys, and that method probably no longer matches the list API.

The fix is to swap the method name at each of the three call sites and keep the arguments in the same order. The cast and the null checks stay as they are, so an unknown site/user pair still ends without a request. I am not adding a wrapper or keeping GetByKeys as an alias, because the other callers are converging on Get itself. I still need to check that Get has the same null-on-miss behaviour as GetByKeys and does not throw. The null guards depend on that. A test should cover two cases: a known site/user pair returns the registered item, and an unknown pair leads to the early return, or false, with no request sent.